The menu tests wait on log text such as "Save slot data file has been created." and "Saving finished" to decide that an action has completed. That ties the tests to exact log wording and to log capture, so a reworded message breaks them even when behaviour is correct. The tests should instead wait on observable game state, meaning slot info and whether a save is in progress. Separately, the main menu's Quit button has no coverage at all. It should be checked that pressing it actually asks the program to exit.

Right now SlotScreenListsTheSlotsOnAppear and PauseMenuPausesSavesAndQuitsToTheMenu each grab a StringWriter from Boot.Log() and poll it with Until until a particular message shows up. The saving test also checks that save0.farm exists under Application.persistentDataPath, but it only does that after the log line has appeared. These tests are really about whether slot data was created and whether saving finished. Log text is an indirect signal that changes whenever someone rewords a message, so I want the tests to poll state directly.

For the slot test, I will wait until SaveFileInformationManager.Instance.GetSlotInfoData(0).isEmpty turns false after running CreateEmptySaveSlotFile. For the save test, I will fold both conditions into a single Until: the file exists and SaveGameDataManager.Instance.IsSaving is false. Checking the file alone is not enough, because the file can appear before the write is done. Checking only that IsSaving is false is not enough either, because it is false before the save even starts. Requiring both is what makes the wait correct. Once neither test reads the log, the Boot.Log() calls can go. I should confirm that IsSaving is exposed publicly, and add it if it isn't.

The Quit test goes at the end of the existing pause test, since that test already lands on MainMenuViewController. I'll keep a reference to the controller there, press "Quit", and assert EngineHost.QuitRequested. A real Application.Quit cannot be observed from a test, so the host probably has to record the request instead of exiting. That means EngineHost needs a QuitRequested flag that the quit path sets, and I still need to check how Application.Quit is routed in the test host. The test is renamed to cover the new step.